Some PowerShell cmdlet methods declare throwaway locals that are used once and add nothing: a regex pattern and options, an object's Id, a RoyalObjectType copy of Type. I'd like these simplified so the code reads directly, with no change to matching or creation behaviour.

The name-matching path builds its Regex through two locals, an escaped pattern and a RegexOptions.None value, before constructing the Regex. Passing the escaped name straight to the constructor gives the same regex, because the single-argument constructor uses default options. Matching stays a literal, case-sensitive substring match where "*" is not a wildcard. MatchesIdInDocument and MatchesIdInFolder each copy obj.Id into a local and then compare its ToString() with the Id parameter using string.Equals. Inlining that is a pure simplification, and the ordinal comparison stays the same. I am deliberately not merging the two identical methods, since that would change structure rather than just tidy it.

The object-creation cmdlet's ProcessRecord copies Type into a typed local only to call ToString(), so that can go too. The _TypeString preference is unchanged. Existing tests on name matching (including a literal "*" and case differences) and on Id matching should pass unchanged.